When a quiz plays its rounds as levels, moving from one level to the next is broken. The following level begins straight away with no introduction. It is then started with the ordinary round-complete rule rather than the level one, and the previous level's completion rule is never cleared. The end-of-level totals also look wrong: the round score seems to be added to the total score twice. The level details and end-of-level summary graphics are not prepared when a round is set up. Level-based games should introduce, run and total each level as reliably as ordinary rounds do.

Today the flow between rounds assumes there is only one kind of round. When a round ends and another follows, the manager builds a fresh `Rule_IntroduceRound` and adds it as an after-update rule. When the round starts, it removes that introduction rule, clears `RoundComplete` and always installs a new `Rule_RoundIsComplete`. The level path works differently. The rule that finishes a level-ending step calls `QuizGameManager.StartCurrentRound()` directly, so the player never sees the next level introduced. Once started, the level is watched by the plain round-complete rule, even though the game chose level-style completion by setting `RoundAsLevelIsCompleteRule`.

The game's own choice is the signal to use. A game that plays rounds as levels sets `RoundAsLevelIsCompleteRule`, so a non-null value there can decide the mode. I'll put both kinds of introduction behind one public entry point. If that rule is set, it adds a `Rule_IntroduceRoundAsLevel`. Otherwise it keeps the existing `SetupIntroduceRouldRule` path. The normal next-round branch and the level continuation both call this instead of each wiring up their own rules. That is the reason not to add a second copy of the introduce logic at the continuation site. Making it public also lets a screen introduce the first round the same way, though I still need to check how the game start currently triggers it.

Round start needs the same branch. In level mode it creates a new `Rule_RoundAsLevelIsComplete` and adds it as a before-update rule. In normal mode it keeps creating `Rule_RoundIsComplete`. It should also reset `RoundCompleteAndProceed` alongside `RoundComplete`. Otherwise a flag left over from the previous level could end the next one at once. In `EndRoundAsLevel`, the level completion rule has to be removed with the other round rules, or each level would stack another copy. The end-level rule itself now sets `RemoveMe` after calling `EndRoundAsLevel`, so it won't fire again.

The score addition in `EndRoundAsLevel` goes. It adds `CurrentRound.RoundScore` to `TotalScore`, and the total is probably already accumulated elsewhere as answers are scored. I should confirm where before relying on that, because a level total that is double-counted or missing is exactly what a player would notice. The graphics setup also needs `RoundAsLevelDetails` and `EndRoundAsLevelSummary` prepared next to `RoundDetails`, so the level introduction and summary have something to draw.

There are a few edge cases. The mode test depends on `RoundAsLevelIsCompleteRule` staying non-null across levels. Starting a round replaces it with a new instance rather than nulling it, so the check holds for every later level. Removing that rule in a game that never set it passes null to `RemoveBeforeUpdateRule`, as the existing `RoundIsCompleteRule` removal may already do. I still need to check that this is tolerated. The round-completion criteria are being corrected in the round object at the same time: the correct target now requires `AnswersCorrect` to reach it, the wrong target fails at equality, and the score target is met at equality. The level-complete rule depends on those being right.

Tests should check several things. A second level shows its introduction before any question is asked. A level ends once its targets are met and then proceeds. The total score after several levels equals the sum of the round scores, counted once. A normal, non-level quiz still introduces and completes rounds exactly as before. A game with a single level should also end cleanly and return to the title screen.